Getting the native address of a FINDTEXTA structure does not work. The helper value is pinned as a managed object, and its marshaled native layout is then written over that object's managed memory. Callers need a stable address holding a correct native copy of the structure.

Right now getAddr calls GCHandle.Alloc with GCHandleType.Pinned on _helper_struct the first time and takes AddrOfPinnedObject as the address. Because _helper_struct is a FINDTEXTAHelper value, pinning boxes a copy of it. If the helper holds non-blittable fields, which is probably the case for the search text, the pinned allocation throws. Even when pinning works, Marshal.StructureToPtr writes the native layout into the memory of a managed boxed object. That layout can differ in size and in field representation, so the write can corrupt the heap.

The fix is to allocate unmanaged memory of Marshal.SizeOf(typeof(FINDTEXTAHelper)) with Marshal.AllocHGlobal once and reuse it. Calls after the first still only run StructureToPtr into that block, so the address stays stable. I still need to check wherever _gc_handle_fld is released. That cleanup should now call Marshal.FreeHGlobal on _addr_of_struct_fld, and it should probably also free the fields marshaled into the block. I also need to check whether passing false for fDeleteOld leaks string copies across repeated calls. A test should call getAddr twice and assert it returns the same non-zero pointer. It should also change a field between the two calls and confirm through Marshal.PtrToStructure that the native block holds the new values.